The HDMI audio data block editor has two problems. Its format boxes list codes the block cannot store, so a user can pick a value the block would not hold. A minimal block of just four bytes with no descriptors is a valid whole block, but it does not open cleanly as it stands. The editor should offer only the codes the block stores, and a bare block should open and stay byte-for-byte unchanged.

The existing test selects the block at Snmp(2, 7, 1, 0) and checks that it is a CeaExtHadb with "9 DSD (One Bit Audio)" in cbb2. It does not look at which items the format combo cbb1 offers. I want the list limited to the codes the block actually encodes. The test should read each item's leading integer and expect exactly 0, 1 and 9, so that any extra entry fails. The editor's item list still needs a look to see where the wider set comes from.

The second case is the short block E3 12 06 00: a header, the extended tag and two bytes, with no descriptors. The editor probably assumes at least one descriptor is present when it parses or rebuilds the section, and so it pads or reshapes the block on open. I'll load the VESA block plus a CEA block holding only this data block, select it, and assert that the section still reads exactly those four bytes. That pins down that opening alone writes nothing. The loader path for CEA blocks may need checking too.